The register write methods of the F5701 partial class do not agree on which load mode they pass to WriteRegister. The TX write methods use RF_LOAD.LOAD. Other parts of the class use RF_LOAD.NOW, RF_LOAD.RF_LOAD or RF_LOAD.IMMEDIATE. The behaviour should be the same everywhere: every register write loads into the device immediately, and the same member name is used throughout. That way the class builds against one load-mode definition, and no register is left pending because its file happened to use a different spelling.

In this file, each Write_ method packs its fields into a UShort with masks and shifts. The TXLO control, TXLO spare, TX driver bias, TX front-end set, TX IDAC and TX LO driver bias words are all built this way. Each method then calls Me.WriteRegister(tmpVar, value, RF_LOAD.LOAD, 255). The comment above the first call says it plainly: every Write_ method makes this same call, and only the address and the packed word differ. The load-mode argument is therefore meant to be uniform. Across the partial class, though, it is not. This file says LOAD, another says NOW, another RF_LOAD.RF_LOAD, and another RF_LOAD.IMMEDIATE. So at least some of these names probably do not match a member the enum defines. Or, if several of them exist, they may carry different values, and writes then behave differently depending on which file a register lives in.

The cause is most likely that the methods were written separately and each guessed a name for the "load now" option. The fix I want is to settle on one member, IMMEDIATE_LOAD, and use it at every WriteRegister call site in the class. I still need to check that RF_LOAD actually declares IMMEDIATE_LOAD, and that its value is the immediate-load mode WriteRegister expects. If LOAD, NOW, RF_LOAD or IMMEDIATE are also declared, I should check which of them other code still uses before deciding whether they stay.

I could map the old names onto IMMEDIATE_LOAD as aliases in the enum and leave the call sites alone. That would hide the inconsistency rather than remove it, and it would keep four spellings in play for one meaning. Since every Write_ method is meant to make the same call, changing the argument at each site is the clearer fix. I am not factoring the call into a helper here. The calls are already one line each, and the shared comment documents the pattern.

Nothing else in these methods should change. The masks, shifts, register address variable and final mask argument stay as they are. This file writes 255 and the others write &HFF, which is the same value, so I leave both spellings alone. The ordering noted in the other files also stays the same: fields are read first, and the write happens last, so a failed lookup still throws before anything reaches the device. The same substitution has to be made in the other F5701 files: the TRX enable, TRX warmup and TXLO bias writers, the control, OTP, envelope, LUT and bias writers, and the RX front-end writers. I also need to search for any remaining RF_LOAD references outside these methods.

A test should pin down that each write method hands WriteRegister the IMMEDIATE_LOAD mode, using a recording fake of WriteRegister if the class allows one. It should also check that the packed words are unchanged. For example, on the IDAC register, distinct values in RSV_TX_IDAC, TX_DACI_VCM and TX_DACI should land in bits 13 and up, bits 9 and up, and the low nine bits respectively. An out-of-range field should still be masked rather than spilling into its neighbour. A build check confirms that no call site still names a load mode other than IMMEDIATE_LOAD.